In the document grid of the AGLCTePC2 form, users can select only one row at a time. Yet the "no document selected" message tells them to use Ctrl+Click to select one or more rows. Users should be able to pick several rows with Ctrl+Click, as the message promises.

The grid is bound to `_DataTable` and given `BoMatrixSelect.ms_Single`, so each click replaces the previous selection. When nothing is selected, the code throws an exception asking the user to Ctrl+Click one or more rows. The existing comment even notes this mismatch: the grid allows a single row, and `btnAllSel` fills in every row. Rather than reword the message to say "one row", I'm switching the grid to `ms_Auto`, which lets Ctrl+Click build a multi-row selection. That fits the message and `btnAllSel`, and `PopulateSelectedRows` probably already walks a collection of selected rows.

The comment above the throw needs to match the new behaviour. I also want to confirm that `PopulateSelectedRows` and `btnOpenDoc` read the hidden `ObjType` and related columns correctly when several rows are selected. `btnOpenDoc` in particular may assume a single row and should still be checked. A test should cover three things: selecting several rows with Ctrl+Click is accepted, a single click still selects one row, and an empty selection still raises the message.